When a vendor record has no sales-taxable value, the price data built from it reports 0, so "not set" looks the same as "not taxable". Callers need to tell a missing value apart from an explicit 0 so they can fall back or decide on their own.

Right now the class copies `vendor.SalesTaxable` into a plain `short` property with `?? 0`. A null from the vendor row is turned into 0 and can no longer be told apart from a vendor that really is marked non-taxable. Anything downstream that wants to fall back to an item- or customer-level tax setting can't, because the null is gone by the time it reads `SalesTaxable`. I plan to make the property `short?` and assign the vendor value straight through. `AutoPurchase` keeps its `?? 0` coalescing, because that default seems fine for it. Keeping 0 and adding a separate "has value" flag would spread one idea across two members, and a nullable type already means exactly that.

Changing the type is a breaking change for consumers. Every reader of `SalesTaxable` needs a look, since comparisons, arithmetic, and assignments into non-nullable fields probably need an explicit `?? 0` or a real fallback decision. A test should check that a vendor with null `SalesTaxable` produces null, and that 0 and 1 come through unchanged.